The randomization attributes control no longer compiles against the current business layer. It still compares against a randomization method value and writes a configuration property that both appear to have been renamed, and it imports a namespace it does not use. The control should build again and keep its behaviour: block sizes stay optional for the method that uses none, and the ID format the user enters is still saved.

Today PreValidate reads the selected RandomizationMethod and, when it equals RandomizationMethod.URN, finds the RequiredFieldValidator on BlockSize and disables it. The comment says this method uses no block sizes. The save path copies RandomizationIdFormat.Text into d.TreatmentCodeFormat on the RandomizationConfiguration entity. Both names probably no longer exist in the business layer, which now seems to call the blockless method Simple and the stored template RandomizationIdTemplate. Across the solution, imports are being pruned and aliases added for ambiguous types, so I also drop the unused CymeVik.Business.SubjectActions import here.

I keep the logic exactly as it is and only point it at the new names: compare against Simple, assign to RandomizationIdTemplate, and update the comment to match. I should confirm that Simple really is the method with no block sizes and is not some other method whose validator must stay on, and that RandomizationIdTemplate takes the same string format. The load side of this control probably still reads TreatmentCodeFormat and needs the same rename. A test should select Simple with BlockSize empty and check that validation passes, and check that other methods still require a block size. It should also check that the ID format text comes back unchanged after a save and reload.